The 3D chart rendering code talks to the rendering device through methods and enum members whose names say nothing about what they do. Calls that set the view or projection matrix, toggle the Z buffer, bind an effect or draw a volume all look alike, so reading or changing the draw order is slow and easy to get wrong. The renderer's API now uses descriptive names, and this code has to build against it. The 3D drawing code should read clearly and compile, with rendering, state order and messages exactly as they are today.

Right now most calls on m_rd in this file use an unclear name: xwziu with gtare members for matrices, xwzim with gtaqz members for render states, xwzig for lights, xwzih for materials, xwzdj and xwzdm for drawing, and a group of xwzb* calls for the current effect. The renderer now exposes descriptive names for these. The other call sites in the charting code, such as point-line rendering, clip planes and the legend icon drawing in LightningChart, move to the same names. This file has to follow, or it stops compiling.

Most of the mapping can be read from the code itself. xwziu with gtare.oghrl always receives m_camera.natue, and natue is the value compared against m_oldView. xwziu with gtare.oghrm receives natuh, which is compared against m_oldProjection. So those two are the View and Projection transforms. oghrv gets each volume model's natwi and is reset to m_mtxIdentity afterwards, so it is the World transform. xwzbv guards effect creation and the ShaderModel3NotSupported fallback, so it reports whether an effect is loaded. xwzbs follows each batch of CurrentEffectSetValue calls, so it commits those values. gtaqz.ZEnable and gtaqz.CullMode already have readable names. kexwb, kexyd, kexvu and kexvv map to AlphaBlendEnable, BlendOperation, SourceBlend and DestinationBlend. For kexzj, kexzm, kexzk and kexzl I keep the existing member names under the new RenderState type. I am not confident enough about what they mean to give them new names here.

I could add thin wrappers or extension methods that keep the old names and forward to the new ones. That would keep this file untouched, but it would leave two vocabularies for the same calls, and the unclear one would be the one people keep reading. So I rename at each call site instead. I write the enums fully qualified as ElvaRo.RenderingDefinitions.RenderState and TransformState, even though the namespace is already imported. That probably avoids a clash with a similarly named type elsewhere, and it matches what the neighbouring files do. The ibikr call uses MessageSeverity.Information, which is probably ambiguous once this file can see more than one MessageSeverity. A using alias pins it to ElvaRo.WPF.BindableCharting.MessageSeverity, the same alias the point-line file gets.

The edge cases are all about keeping behaviour identical. Each call must keep its position, its arguments and its generic type argument (ZBufferType, gtarh, gtarb, gtarf), because the render state at each draw depends on that order. Some places must stay exactly as they are:
- the per-series reset after ibioj;
- the cull-mode toggling under lmtji around point-line and bar series;
- the ZEnable switch on m_bDisableZTest;
- ResetRenderStates setting the same eight states to the same values;
- xwzkb becoming PrepareRenderWithBlendOIT with the same rectangle and shaderApproximation flag.

Some comments still mention old names such as xwzdm, xwzbs and oghrv. They still need a look so they match the new calls.

Beyond this file, every other caller of the old names in the charting code has to move at the same time, including the DrawData helpers and GetDirectX and IsUsingHardwareRendering. Any that are missed will fail to build.

A test should render a 3D chart with surface, point-line and bar series, with lmtji on and off, and compare the output against a reference image taken before the rename. It should also check two more things. When no effect can be loaded, the ShaderModel3NotSupported message must still be raised at Information severity. And after the volume model pass, the world transform must be back to identity.